The first-run wizard decides whether to appear by reading a "don't show again" setting. The start page writes that setting, and the module separately keeps its own copy of the section name and key format. If the two copies drift apart, ticking "don't show again" quietly stops working. The check should always read exactly the setting that the start page writes, with a single source for its name.

Today WizardModule declares private CONFIG_SECTION_NAME and SHOW_WIZARD_COMPUTER_USER_KEY. ShowFirstRunWizardNeeded formats the key with Environment.MachineName and Environment.UserName. It returns true when that value is missing in SQLConfig or reads as false. WizardPageStart has its own private constants with the same literal text, and those are what its "don't show again" option writes with. The strings match right now, but nothing ties them together, so changing one silently breaks the check.

I'll make the start page's constants internal and have the module use WizardPageStart.CONFIG_SECTION_NAME and WizardPageStart.SHOW_WIZARD_COMPUTER_USER_KEY. Then I can delete the module's duplicates. The page is the writer, so it should own the name. A new shared constants class would also work, but it adds a type just for two strings that already have a natural home. Both classes are in the same namespace, and probably the same assembly, so internal is enough.

The missing-value and false-value behaviour stays as it is. A test should pin the round trip: after the start page stores the flag as true for the current machine and user, ShowFirstRunWizardNeeded returns false. With no value stored, it returns true.